AutoTyper's typing and completion code uses hand-rolled index loops. Each one copies the array or string into a temporary, caches its length, and steps a counter by hand, with names like _i, _ic and _chars. This makes simple behaviour hard to read and easy to get wrong when edited, and other scripts are already moving to idiomatic C#. The request is to make these loops read like normal C# without changing behaviour. Letters must still appear one at a time with the same pauses, and the boop message and the enabling of completion objects must still fire as before.

Four places in AutoTyper walk a collection manually. Two of them enable every non-null object in enableWhenComplete: the branch that sets textBox.text to word, and the end of TypeText. Both alias the array to _items, cache its length, and use a for loop with an empty initializer. The other two are the typing coroutines, DoHackingTyper and TypeText. Each declares a _chars array at the top and fills it with ToCharArray. Each then runs a while loop that appends _chars[i] to textBox.text, yields WaitForSeconds(letterPause), and increments i at the bottom. DoHackingTyper also sends SM_Boop to CoreObject before each letter when CoreObject is not null. None of these loops needs the index for anything except reaching the current element, so the bookkeeping is pure noise.

I'll replace each one with a foreach. For the enable loops that means iterating GameObject item over enableWhenComplete and keeping the truthiness check before SetActive(true), so destroyed or unassigned slots are still skipped. For the typing loops I'll iterate char letter directly over the string, which removes the need for ToCharArray and the hoisted _chars declarations. Yielding inside a foreach in an iterator method is fine in C#. Order, per-letter delay, and the boop-before-append sequence all stay as they are. One subtlety: the old loops captured the array reference and length once, and foreach over an array likewise evaluates the collection once, so replacing enableWhenComplete mid-iteration behaves the same. The same goes for word being changed while TypeText runs, since strings are immutable and foreach holds the original.

An empty string or array still produces zero iterations. A null enableWhenComplete still throws, exactly as the .Length access did before. A quick test should check three things: TypeText builds the text one character per letterPause and then enables the non-null completion objects; null entries are skipped; and DoHackingTyper still sends one SM_Boop per character before ending on the full string. Other scripts are getting the same treatment, so this keeps AutoTyper consistent with them.